Under Mono, the UI test harness breaks down once a second test runs. Every test gets its own fresh UI thread, but WindowsFormsSynchronizationContext on Mono keeps posting to the thread that first created one. Work posted by a later test's body therefore goes to a thread that has already finished, and that test hangs or fails. The tests need to run one after another on a shared UI thread, and each test must still start with fresh default form instances. When a wait times out, the error should also show the message-box texts collected so far, so the failure can be diagnosed.

Right now RunUi builds a new STA background thread for every test body. That thread installs a new WindowsFormsSynchronizationContext, clears Messages, answers and OnMessage, and starts a 50 ms timer that answers message boxes. Then it runs the body and records any failure. After that it sets the finished event, stops the timer, and hides every open form that does not require Invoke. The header comment counts on one thread per test, because the program's default form instances are per thread and so each test starts fresh.

That doesn't hold on Mono. Its WindowsFormsSynchronizationContext posts to the thread that first made one. The first test's thread ends, and from then on anything a later test posts through the context, such as a callback from an async operation in a pathcast or tracking form, goes to a thread that no longer pumps messages. The newer tests probably need this to work. PathcastTests waits for btn_Start to come back after background work, and the advanced tracking test waits on placefile updates, so each test needs one living UI thread.

My plan is to keep one long-lived UI thread. It will consume a BlockingCollection of actions. RunUi starts the thread lazily the first time it is needed, and StartThread keeps the existing STA, background and sync-context setup. The first call queues a ready signal and waits on it, so the consumer is known to be running before real work is queued. Each body then becomes an action on that queue, and RunUi keeps its existing 120-second wait and its rethrow of the failure. I could instead patch the context per thread, or create a context inside each body. But the whole trouble is that Mono ties the context to the first thread, so sharing that thread is the direct fix.

With one shared thread, fresh default instances no longer come for free. So at the end of each body I dispose every open form owned by this thread, where before I only hid them. I skip forms that report InvokeRequired, since another thread owns them. I also dispose the timer instead of just stopping it, so the Tick handlers don't build up across tests. finished.Set moves to after this cleanup, so the next queued body can't start while forms are still alive. If a body hangs, the queue blocks every later test too. The 120-second timeout still reports that, but the tests after it will time out as well.

StartTests has to change as well. Its ending called Application.ExitThread. On a shared thread that probably ends the message loop for later tests. It also stopped the timer as soon as the menu showed. Now it records the menu's state once, waits until the splash is gone, and only then disposes the menu, so the run ends without closing the Main Menu.

For diagnosis, WaitUntil's timeout message will add the message-box texts joined with " | ". That way a hidden error dialog shows up in the failure. Tests should check that two RunUi-based tests in a row both complete. The pathcast tests and the advanced tracking test, run after others, cover that: async completion has to reach the UI, and a new CreatePathcast instance has to appear for each test.